The canvas document query service no longer builds against the current core library. Query execution and counting no longer accept a per-request header. The constant that sized the integration UI's first page of results is gone. The PDF report format value has been renamed. The query object held for caching no longer fits the interface type it is declared as. The service has to compile again and keep working as before: threshold prompts, the integration UI's first chunk of results, list reports and exports. Until it builds, nothing that uses document search can ship.

Today this service builds a header string from the request Guid and CoreConstants.QueryResultsToken, and passes it in three places. It goes to ExecuteCount on the cached query before the threshold check. It goes to Execute in AddDocumentsToReport, for both a DocumentQuery and an ExternalTextQuery. It goes to Execute again in the export path that gathers distinct document type IDs and then writes rows. The core query types no longer take that argument, so each call has to use the parameterless overload. Once the header has nowhere to go, the local variables that build it become dead, and I'll delete them rather than leave them unused.

The integration UI path reads only the first chunk of results through results.MoveNext(CoreConstants.IntegrationUIResultsChunk). That constant no longer exists, and nothing in the request or the core library supplies the chunk size. I'll add a private constant on DocumentQueryClass, set to 100, and comment it as matching the chunk the other integration paths read. I could thread a size through the request, but that would change the integration UI's contract for no gain. Keeping the number local and named at least makes it clear where it comes from. The behaviour stays the same: one chunk, with no count and no threshold check, as the existing comment says.

The cache variable queryObjectToCache is declared as Core.IQuery and starts out as docQuery. Further down, the text search settings can lead to something else being cached. That object probably no longer implements IQuery, or the interface itself has moved. The consumers of the cache already test the concrete type with "is Core.DocumentQuery" or "is Core.Text.ExternalTextQuery" before using it. So declaring the variable as object loses nothing, and it is less fragile than picking some new common base type. I still need to check that nothing between the declaration and the cache write calls an IQuery member on that variable.

The report setup uses Core.Reporting.ReportFormat.PDF, which is now spelled Pdf. That is a plain rename, and the ListReport constructor call is otherwise unchanged. The core library also now gives groupSequenceNum in SaveUserColumns a default of -1. Callers here don't need to change for that, but it is worth knowing if any column-saving code is touched.

Edge cases: dropping the header means results and counts are no longer tagged with the request Guid. If anything downstream used that tag to match cached counts to a request, it needs a look, though the core change is probably what made it unnecessary. The count still runs on the cached instance rather than the clone, so the threshold prompt is still decided before any rows are fetched or history is written. The export still depends on Refresh after the first pass over docResults. That call is unchanged, but it should be verified against the parameterless Execute.

Tests should pin down four things. ExecuteCount still feeds PassesThresholdChecks, so an over-threshold query without bypassWarning returns early. The integration UI query returns at most 100 documents. A list report built from a token covers a DocumentQuery as well as an ExternalTextQuery and produces a PDF. An export covers every document type in the results and still writes all rows after the type-gathering pass.